The bow draw animation code is hard to read and hard to tune. Several locals have names that contradict what they hold: a row counter for the draw poses is called as if it counted something else, the saved neck and head rotations are named after wrists, and the decoded network state has a throwaway name. The tuning numbers for turn strength, breathing period and depth, pose blend time and hand sway are bare literals buried in the per-frame code. I want honest names and those values gathered in one named place so they can be adjusted safely, with no change to how the animation looks or behaves.

The driver works, but parts of it mislead the reader. In the pose loader, rows tagged "D" fill the draw array, yet their counter is called upRows, and the completeness check compares it against 11 slots per bone. Further down, the comment says bones 11 and 12 are Neck and Head and that their world rotations are kept so locomotion sway does not carry them, but the locals holding them are wristLeft and wristRight. The restore code then writes those "wrists" back onto neck and head, which reads like a bug even though it is not one. The state decoded when the driver resumes is called state0, which says nothing about it being the published network state that cycle and shotCycle resume from.

The second problem is the tuning values. The turn layer uses only 0.30 of the clip delta. Breathing advances by deltaTime over 4, so the cycle lasts 4 seconds. The draw pose blend is passed 0.3 as its time. Breathing depth is multiplied by a bare 1, and BowHandSway.Sample gets a bare 1 as its strength. Each of these is a number someone will want to tweak, and right now you have to hunt through Update and the pose code to find them. I will give each one a name on BowAimAnimation: TurnAnimationStrength, BreathingPeriod, DrawPoseBlendTime, BreathingStrength and HandSwayStrength. I still need to check whether that type already holds such members and what their values are. If I add them, they must take exactly 0.30, 4, 0.3, 1 and 1 so nothing moves visually. I am not touching the other literals near them, such as the 0.35 and 0.12 breath fade times or the 0.65 depth at full charge. They stay inline with their comments for now.

I am also dropping the (bool) cast in IsRemote. The same file already writes netView && netView.IsValid() without a cast in the resume check, so Unity's implicit object-to-bool conversion already covers it, and the cast is just noise.

There are some edge cases. BreathingPeriod is a divisor, so it must never be zero. DrawPoseBlendTime goes into BowPoseBlend.Advance as a duration, and I should check how Advance handles a zero or tiny value before anyone exposes it for configuration. The comment "Only 30% of the clip's delta is used" becomes a second source of truth once the number moves behind a name. It is accurate today, but it will go stale if the constant is retuned, so it is probably worth rewording to point at the name. The renames are all local, so they cannot change behaviour. The row check and its InvalidDataException keep the same logic, just with the honest counter name.

This fits a wider cleanup happening alongside it. Vague locals in the string renderer and melee aim code get descriptive names, and the network state comments now say pitch and yaw are in tenths of a degree, consistent with the ±900 and ±1800 decode bounds. I will keep this file's changes in the same spirit, with names and named values only and no logic changes.

Since behaviour should be identical, tests should pin it down. The pose loader should still accept the shipped resources and still throw when a layer is short a row. The named constants should equal the old literals. A frame of breathing should advance breathPhase by deltaTime divided by 4. The turn layer should still slerp to 30% of the clip delta, and neck and head should still be restored to their pre-sway world rotations while drawing and moving.